The text decoder's lookup tables no longer compile. The enumerations behind them, such as RadioFrequencyBandGSM, now name their members exactly as the ASN.1 spelling: gsm450, gsm900P, spare9 and so on. The GSM frequency band table still uses the old Pascal-cased names like Gsm450 and Spare9, which no longer exist. The table needs to map the renamed members to the same output strings as before, so that decoded GSM frequency bands keep printing as "gsm450", "gsm1900", "spare1" and the rest. Without this fix the decoder project cannot build.

The table in RadioFrequencyBandGSMTable is a static Dictionary. It pairs each RadioFrequencyBandGSM value with its ASN.1 text: the seven real bands from gsm450 to gsm1900, then spare9 down to spare1. Its keys are written as Gsm450, Gsm900P, Spare9 and so on. The enumeration now uses lower-case leading identifiers that match the ASN.1 names. The same kind of rename shows up in RadioFrequencyBandTDDext, RF_CapabBandFDDComp and T_322. So I need this table's keys to follow the new member names. The string values stay exactly as they are.

I could add aliases or cast from integer values. Elsewhere the HS-SCCH formatter now compares against plain integers 0 to 3 instead of nested enum members. But for a lookup table, keeping typed enum keys is clearer. It also stays checked by the compiler if the enum changes again. The fix is simply to rename each key to its ASN.1 spelling: gsm450, gsm480, gsm850, gsm900P, gsm900E, gsm1800, gsm1900, then spare9 through spare1. The mixed case in gsm900P and gsm900E must be kept so it matches the enum. The values and the order of entries stay unchanged. How the enum assigns numbers to members is outside this table, and I assume the rename did not change them. That probably needs a quick look at the enum's definition.

Other tables built from the same generator probably need the same rename, and so does any formatter code that refers to the old names. A full build will catch every one of them. A test should check each of the sixteen enum members. It should confirm that each converts to its expected string, including "gsm900P" with the capital P and "spare1". It should also check that the dictionary has exactly sixteen entries, so no member is missing after the rename.